The modes flow test drives the battle modes end to end through the running client. Today it covers the stage battle and the arena, and it stops after the arena. The world boss mode has no coverage at all. Nothing checks that a player can see the current boss, fight it, get a best damage and a rank among the players afterwards, open the ranking list, and be refused once the tickets run out. I want the flow and its assertions to cover that journey, so that breakage in the world boss screens or packets gets caught the way arena breakage already does.

The ModesFlow fixture builds one long script of click, wait and show commands and runs it with a time budget of 130. The ModesFlowTests facts then regex-match the captured output. The script ends in the arena section: it starts a battle with no tickets left, accepts the message box, closes the stage info popup and closes the arena list with ArenaList + "Btn_Close". After that the player is back on the battle screen, and nothing about the world boss ever runs.

I will continue the same script instead of adding a second fixture. The state I need is already there: the player has fought, holds a rank, and the arena close puts me on the Battle panel. A separate fixture would have to replay login and setup. So I end the arena segment with a separator and append the world boss steps. The panel lives under Battle + "Attach/UI_Mission_WorldBossPanel/", and I add a WorldBoss constant next to Arena, ArenaList, Rival and ArenaResult. That keeps the paths short and lets the test reference them the same way.

The steps go like this. I click Btn_WorldBoss and show Top_WorldbossBattle so the boss text gets logged. I start with Btn_WBStart and confirm through UI_WorldBossStageInfoPopup/Btn_BattleStart, then wait 12 for the fight, a bit shorter than the arena's 15. I return through the world boss result menu and wait 4 for the main scene. Then I show NowRanking and Bottom_WorldbossInfo/BestScore, open BestRanking and show the popup's RankingPanel, then cancel. Last, I try to start again and expect to be refused for lack of tickets, which mirrors how the arena segment ends. These extra steps add roughly twenty seconds of waits, so I raise the budget from 130 to 160.

The edge cases are mostly about timing and state. The second start has to be refused, so the server side (probably among the other files) must grant exactly one world boss ticket to the test user. It also needs a "Champion" player ranked above "Tester", so that the tester lands at "#2" and the list shows two items in order. The best damage of "400" has to come from whatever the battle produces deterministically. I still need to check that the server's world boss handlers (StartWorldBoss, FinishBattle for the boss, GetWorldBossRank) and the message text "Not enough world boss tickets." really exist and match. The regexes depend on that text exactly.

The test should pin down the order of events. That means the boss text "The boss is here!", then the start request and ack, the battle scene and the finish ack, then the world boss result screen opening, the return to MainScene, the rank "#2" and a best step of "400". A second assertion covers the rank ack followed by the ranking items, Champion first and Tester in item [2], and finally the ticket refusal message box. Using "(?s)" with ".*" between markers keeps the checks about sequence without tying them to unrelated log lines.

I keep this as its own fact rather than adding to the arena fact, so a failure points straight at the world boss mode. The name WorldBossFightSetsTheBestDamageAndTheRankAmongThePlayers says what is being proven.